The network and music code is full of bare magic numbers. Examples are stage 98 for music, -1 for "not playing", -2 for "state only", stage 95 for dimming, and event indices 7–10. Senders and receivers have to agree on these by coincidence. Give them shared names so a mismatch cannot creep in silently.

In this file, MusicMessage treats clock == -1 as "stop": it sets _farWant false. In this file, a negative clock other than -1 leaves a guest as it was. When want changes, the sending side calls ArkNet.SendRun(Root, 98, want ? pos : -1, …). The receiving dispatcher elsewhere checks stage == 98, and another sender uses -2f as a state-only request. The comment already explains that -1 and other negatives mean different things. That contract lives only in literals repeated across files, so changing one side without the other would break guests quietly.

I'll use named constants, MusicStage for 98 and NotPlaying for -1, in both the comparison in MusicMessage and the send here. This keeps the sender and the reader of the -1 sentinel tied to a single definition. The dispatcher and the other senders (StateOnly, DimStage, the event-index enums) switch over at the same time. The values must stay numerically identical, because peers on the wire still send 98 and -1. A test should check that a stop broadcast still clears _farWant on a guest, and that a -2 clock still leaves it unchanged.